Backup and restore break or behave oddly on archives that are malformed or that come from other sources. Character encoding throws on any character above 255. A short user line in an archive causes an index error, or leaves the password check without a reply. Versions such as 1.10 and 11.0 compare as equal. Entries whose names point outside the temporary folder still get extracted. Restores carry on with files of the wrong type. A password whose digest starts with a zero byte is kept as an empty hash. Restore should instead refuse such archives cleanly, return a result, and leave existing data untouched.

I'll start with the string encoding helper. It XORs each character code with -1, which gives -(c+1), and then adds 256 before calling Convert.ToChar. For codes below 256 that yields 255 - c. For anything higher the sum goes negative and Convert.ToChar throws, so a user name or hint with a non-Latin character can't be encoded at all. XORing with 0xFF gives the same 255 - c for the low range, so existing backups still decode. It also works for every char and is its own inverse. The doc comment should say it inverts the low eight bits, not "its characters".

The version check builds a number by concatenating the major and minor strings and passing the result to Convert.ToInt16. That makes 1.10 and 11.0 both 110. It ranks 2.0 (20) below 1.10 (110). It also throws on text that isn't numeric. I'll parse "major.minor" with Version.TryParse, return retval when parsing fails, and build desiredver as a Version from DatabaseVersion.Major and Minor. That gives correct ordering and a clean refusal. I could pad the minor part instead, but that still leaves the exception on bad input.

Several paths trust the archive's contents too much. During unzipping, each ZipEntry is extracted straight into DirectoryHelper.GetTempDirectory(). Before extracting, I'll resolve the combined full path and throw InvalidDataException when it doesn't start with the temp directory's full path. The preferences file is accepted without checking that it is .xml. The data file is accepted on existence alone, so I'll also require the .mdb extension in both restore paths, and in the current-profile path require the prefs file to exist. After splitting the user line I index up to userData[4] or further. I'll refuse lines with fewer than six fields rather than let an IndexOutOfRangeException escape.

Two restore methods wrap File.Copy(backupname, SelectedPath, true) in a conditional. When that branch isn't taken, they fall through to deleting the backup and, in the data restore, to calling UpdateData, as if the restore had happened. An else that returns retval stops that. The password-validation handler has a related flaw. It checks userData.Length > 1 but reads userData[2], so a two-field line throws. It also calls request.InvokeComplete only inside that block, so a short line leaves the caller waiting. I'll require more than two fields and complete the request whenever the string is non-empty.

The MD5 hash helper keeps the digest only up to its first zero byte. When that byte is at index 0, the stored hash becomes empty and looks the same as no password. Using the whole digest when the index is -1 or 0 fixes that. The login service has the same truncation and has to change identically, or backup validation and login stop agreeing on hashes. For a zero byte later in the digest the truncation stays as it is, because stored hashes depend on it. The existing test that asserted an empty hash for a sample password, and its comment, have to go.

Tests should pin down several things. A two-field user line such as "Ann,<name>0.mdb" gets PasswordNotExists back, not an exception or a hang. The existing responses for empty, "secret" and "s3cret" passwords stay the same. Restoring into the current profile overwrites the profile database only from an archive that carries an .mdb and a whole user line, and refuses the others with the profile file unchanged. I'd also like coverage for a minor version above 9, and for encoding a character above 255 and decoding it back.